Two problems on this station page. The Excel export downloads with garbled Chinese text. Paging is also shared across users and sessions: one visitor moving pages changes the page another visitor sees. The export should open with readable characters, and each request should keep its own page position.

In CreateExcel the response body is written with ContentEncoding set to GB2312, but Charset is declared as "UTF-8". The header tells the client one encoding while the bytes use another, so Excel or the browser decodes Chinese text wrongly. The fix is to declare the same encoding the bytes use. I could instead switch ContentEncoding to UTF-8, but Excel reading an HTML-style .xls usually handles GB2312 more reliably. Setting Charset to "GB2312" keeps both settings aligned. The filename is still URL-encoded as UTF-8, which I leave alone because it is a separate header concern.

pageIndex is a public static field. That makes it one value shared by every request in the app domain, so concurrent users change each other's paging. Making it an instance field fixes the sharing. The page object is recreated per request, though, so anything that relied on the static value persisting across postbacks probably needs to keep pageIndex in ViewState or a hidden field. I still need to check how the paging handlers read and write it.

A test should check two things. First, the exported Chinese text opens correctly. Second, two sessions paging at the same time each keep their own index.